The BackgroundStyle member called Simple is poorly named. It draws a plain single-colour fill, so it should be named Solid to say what it does. CreateBrush and its documentation comment should refer to it by that name, and the behaviour should stay the same.

CreateBrush switches on BackgroundStyle. Gradient hands off to graphics.CreateGradientBrush, and Pattern builds a HatchBrush from firstColor and secondColor. The Simple case and the default case (commented as None) both return a new SolidBrush(firstColor). The summary comment says None and Simple both give a solid first-colour brush. "Simple" does not tell a caller that the result is a solid fill, which is why the value is being renamed to Solid in the enum.

Here I only need to point the case label at BackgroundStyle.Solid and reword the summary. The default branch already covers None and any other value, so the comment should say that Solid and any other value give a solid brush. I keep the explicit Solid case rather than folding it into default, because the enum member is named at the switch. Every other reference to Simple, including the enum definition and any serialized or persisted settings that store the name, probably needs renaming or a compatibility check as well. A test should confirm that Solid and None both return a SolidBrush using firstColor.